The colour mixer test does not really drag a bucket. It calls the bucket's pointer handlers with null and calls its trigger handler directly with the drop zone. The drop then "succeeds" whether or not the bucket ever moves or touches the zone. The test should play the drag the way a player does, so that a broken drag or a missing collider makes it fail.

Right now the mixer test finds a bucket whose colour is or is not in the mix. It calls OnPointerDown(null), then OnTriggerEnter2D with whichever of dropZoneA or dropZoneB is enabled, then OnPointerUp(null). This skips everything the drag depends on. The pointer never moves, no frame runs, and the trigger is delivered even if the bucket's collider is nowhere near the zone. The test proves only that the drop handler reacts to being called. A regression in how the bucket follows the pointer would go unnoticed.

I want the drag to happen for real. I pick the enabled zone first and press the bucket with the shared PointerEvent instead of null, since the handler probably reads the event. I move the mouse to the zone's position, then run one Host.Frame so the bucket follows the pointer. Only if the bucket's BoxCollider2D meets the zone do I deliver OnTriggerEnter2D, through SendMessage as the engine would. Then I release. Calling the trigger by hand, guarded by that overlap check, stands in for the physics contact, and it now depends on the bucket actually having arrived. The test should still require at least three shapes tapped. It should fail if a bucket never reaches a zone, because then no colour lands and the rounds cannot advance. The comment above the test should describe this pointer-driven drag.